The import dialog should accept the CSV log the program itself writes while output is on, not only hand-made program files. Today it is unclear whether such a log, a `*_0001.csv` file in the log directory, imports at all, and whether the resulting program runs. The wanted outcome: importing that log gives one ステップ row per data line, carrying the logged measured voltage and current. The program ends at the last row, is marked edited, and starting it puts the unit into program-run state at the logged voltage. Users need this to replay a recorded session.

The application writes a CSV log while output is on, in the directory `app.LogDir`, with files ending in `_0001.csv`. The import path (`OpenImport`, the import form with `DataGridView1` and `btnOK`) turns a file into rows on `frmControl`. What I need to pin down is that this round trip works. Each log data line should become a step row. Column 0 comes from the log's fourth field and column 1 from its fifth, which I take to be measured voltage and current. Column 3 reads ステップ. The program end index `intProgEnd` should equal the last data row, and `mblnEdit` should be set. If the log's header or field order doesn't match what import expects, the user's only way to replay a recorded run silently breaks.

The test produces a real log instead of shipping a fixture, so it follows whatever format the logger actually writes. It sets current to 1 and voltage to 4, turns output on, waits a few seconds, then turns it off. It picks the newest `*_0001.csv` after sorting the names. Comparing against the file's own lines avoids hard-coding row counts, since the number of logged samples depends on timing. The grid should hold one row per data line, which is the line count minus the header, and `intProgEnd` should be one less than that.

Finally I start the program and wait until `intAppStat` is `APP_PROGRAM_RUN` and `GetPsParam` reports a measured voltage of 4. That proves the imported steps drive the unit. Exact equality on 4 is probably fine against the simulated supply. Sorting by name assumes the log file names order chronologically, which I should check against how the logger names files. I end with `app.ToIdle()` so later tests start clean.